The gear detail popup gets its display wrong in two ways. When a gear with many runes is viewed and then one with fewer runes, the rune rows left over from the first gear stay visible. When a blessed gear has more than one bless attribute above zero, every value is written into the same row, so only the last one survives. The popup should show exactly the current gear's rune rows and one row per bless attribute. The bless rows must be cleaned up again when the popup is cleared.

In the piercing section, the code activates trnfTextOptionPiercing and loops over listRune to fill the rows named TextP plus an index. It never turns off rows that the current gear does not use. The popup is reused, so a row switched on for an earlier gear with more runes stays visible. The simplest fix is to deactivate every child of trnfTextOptionPiercing whose name starts with "TextP" before the fill loop runs. That resets the rows no matter which gear came before. I match on the prefix instead of a fixed count because the prefab may hold more rows than any single gear needs.

For bless, each attribute in AttributeOptionList with a value above zero goes to AssembleInfoOpt against the single TextOptionBless/TextBless node. Every call overwrites the one before it. I'll keep that prefab row for the first attribute and call CreateInfoOpt under TextOptionBless for the rest. That mirrors how extra rows are probably built elsewhere in this popup. A flag tracks whether the first row has been used, so the check happens inside the existing foreach loop.

Rows that are created need to be torn down. The clear routine already destroys dynamic children of the content. I'll add a pass over TextOptionBless that destroys children whose names start with "TextOpt", which leaves TextBless alone. I still need to confirm that CreateInfoOpt names its instances with that prefix. Tests should cover viewing a gear with many runes then one with fewer, where only the fewer rows should show. They should also check that a gear with two or three bless attributes shows one row each, and that reopening the popup does not pile up duplicate bless rows.